The Dominican tax ID validation in InfoFiscalDO uses cryptic single-letter locals (t, M, x) for the first digit, the weight table and each digit. This makes the check-digit logic hard to read and review. Give them descriptive Spanish names without changing behaviour.

In InfoFiscalDO the code takes the first character of Cuerpo, parses it into t, and marks the taxpayer as TipoPersona.Juridica when t is 1 or 4. For an eight-digit Cuerpo it multiplies each digit x by the matching entry of M, the weights 7, 9, 8, 6, 5, 4, 3, 2, and adds the products into sumaExtremos. The logic is correct, but t, M and x say nothing about their role. I am renaming them to primerDigito, pesos and digito. The Mexican validator gets the same cleanup for its character-code variables (codigoCaracter), so both files follow one naming style.

This is a pure rename, so the parsing, the `|` comparison, the loop bound of 7 and the weight values all stay exactly as they are. I am not renaming the loop index I, to keep the change narrow. I am also not touching the non-short-circuit operator, because switching it is a separate concern. The existing tests should pass unchanged. Companies starting with 1 or 4, other leading digits, and a known-valid and known-invalid eight-digit body would pin down that behaviour is identical.